When the ball-drawing test draws balls one by one, it checks where each drawn ball ends up: the next ball goes to the hole and earlier ones go to the tube. It never checks that the drawn balls can be seen. Drawing hides a ball, and the test scene's draw messages bring it back. A ball left transparent would still pass. The test should confirm that every drawn ball in the hole or tube is fully opaque.

Right now the draw test checks each drawn ball's position against the hole or one of the first eight tube slots, the "ALL DRAWN" label text, and the press button state. Nothing looks at alpha. DrawBall hides the drawn ball, and only the ball's m_OnDrawMessages restore it. If that restore were missing or broken, the balls would sit in the right places but be invisible, and the test would still pass. So the scene builder has to register a SetAlpha "1" message for each of the four sprite layers (shadow, ball, number, highlight). The test then has to check the result.

I'll write a small helper that reads each layer's mesh colors through m_InternalQuadData's MeshFilter sharedMesh and asserts every vertex has alpha 1. Checking all four layers matters, because a single missing message would leave one layer faded. Checking the component's own alpha value instead would not prove what is actually drawn. The helper runs on the ball just drawn, and on each earlier ball while it sits in a visible slot, meaning slot below 8. Older hidden balls are skipped, since they are meant to be hidden.